Several activity view-data classes, and files elsewhere in the solution, import namespaces they never use, such as requirement-group, stereotype, attribute and entity-enum namespaces. This clutters the files, raises IDE warnings and hides the real dependencies. These dead imports should be cleaned out without changing behaviour.

This file holds the view data that links a backlog to its package and activity. It imports the RequirementGroupComponent namespaces, RiaFramework.AttributeComponent, StereotypeComponent.StereotypeViewDatas and RiaFramework.EntityEnums. Nothing in the class seems to need them. They were probably copied in from a template shared by the sibling view-data classes, because the same block shows up in several neighbours. I am removing only those imports. The package, package view-data, requirement view-data and RiaViewData imports stay, since the class probably still uses them.

The risk is a type that one of the dropped namespaces resolves without my noticing, such as an enum or an attribute on a DataMember. I still need to check every type name in the file before I delete anything. Sorting or reformatting the remaining usings is not worth the churn, so I leave the mixed tabs and spaces as they are. A clean build with no new errors is the test. Because the DataContract is untouched, the serialized shape stays the same.